Saving a trade that was loaded from the database fails whenever its UrlId is empty. The insert and the update paths, including Update1 and UpdateLogin, end up sending a statement with a blank value for UrlId, and the database rejects it. A trade with no UrlId should save the same way as one whose UrlId is null, with the column left alone.

In this DAL, UrlId is a string, and it is written into the SQL unquoted as a number. The insert builder and the three update builders each check only `model.UrlId != null` before adding the UrlId column. A trade read back from the database comes with UrlId set to an empty string, not null, so the guard passes. That produces `UrlId=,` in an update, or an empty slot in the insert's VALUES list, which is invalid SQL. I am widening each of the four guards so an empty string is skipped just like null. I considered quoting the value instead, but that would write an empty string into what is presumably a numeric column. Leaving the column out keeps the current value on update and the column default on insert. A whitespace-only value still gets through, and so does anything non-numeric. I'm leaving those alone.

A test should read a trade back with GetModelList, change one field on it, and then call UpdateLogin with a comma-joined TradeNo and Update1. Both calls should succeed, and the changed fields should persist.